The daily sign-in panel refers to a "not yet claimed" state for today's login reward, but no such reward-state type is defined, so the panel does not build. I want the two states of today's reward (still to claim, already claimed) defined in one place, and the panel checking the "still to claim" state. The panel's red-dot answer, the sign-in guide step, the claim button and its callback all depend on this one check.

The panel compares GameDataMng.UserInfo.LoginAward against LoginAwardType.No in four places. The first is the status method, which returns -1 when the sign-in config is missing or empty, 1 when the reward is unclaimed and 0 otherwise. The second is the guide check that points the ClickSign arrow at _btn. The third decides whether _btn gets Request as its callback or the claimed branch stamps _curRewardBG. The fourth sets _btn.controlIsEnabled. No LoginAwardType exists in the project, so none of this compiles.

I'm adding LoginAwardType as its own small enum with Lingqu = 0 (to claim) and YiLingqu = 1 (claimed). I'm pointing every comparison at Lingqu instead of keeping a member called No. A "No" reads oddly next to a claimed state, and the two names pair naturally. I'm pinning the values explicitly because UserInfo comes from JsonToObject on the server reply. The stored number, not the name, decides the state, and 0 probably has to mean unclaimed. That mapping still needs a look against what the server sends. All four checks have to move together. If one is missed, the button could be enabled while the guide waits, or the reverse, and the guide would stall.

A test should build UserInfo with LoginAward 0 and check three things: the status method returns 1, the button is enabled with Request as its callback, and CheckGuide runs for ClickSign while guiding. With 1, it should check that the status is 0, the button is disabled and the claimed stamp is used. It should also check that an empty config still gives -1 whatever the award state.